The hourly charts have three problems. A day-by-day hours chart ignores the chosen time frame and still draws all 24 hours. Picking "Group" in the alert that appears on Generate only ticks the ribbon tab, so the next Generate does not use the picks made on that tab. Averages grouped with the averaging setting lose their fractions and are plotted as whole numbers. Each day's line should cover only the selected time frame. The alert choice should behave like a real click on that tab. Fractional averages should be kept. The tests should pin all of this down, including one point per hourly interval in the Min/Max/Avg report.

Right now the day-by-day usage query walks from `dtFrom.Date` to `dtTo`. It sets each day's window to the whole day, or a shorter piece at the ends of the range. It never reads `DataObject.TimeFrame`. So with 06:00-18:00 chosen in `cmbTimeFrame`, each day's series still runs from midnight, and the existing test expects 24 values for 2026-12-10. I want each day's window to be the day plus the frame's start and end, clipped to the overall range. A frame that runs past midnight, where the end is earlier than the start, can't be a single window inside one day, so for that case I'll fall back to the whole day (00:00 to 23:59). In the test I'll select index 0 (06:00-18:00). The last day then gives 13 values, 06:00 through 18:00 inclusive, so I'll assert that the first X value converts back to hour 6. The first day's stretch that I already check moves from offset 11 to offset 5, because the series now starts six hours later.

The alert handler in the main form sets `rbnTabGroup.Checked = true` (and the same for the other two tabs). That changes how the ribbon looks, but it probably skips the tab's click handling, which is what tells the next Generate which tab's tree to read. I'll switch all three to `PerformClick()`. I prefer this to copying the click handler's work into the alert branch, because then the alert choice can't drift away from what a real click does. The test already clicks "Group" from a timer. I'll extend it: pick "CAD Base Modeller" in `adTreeDTGroup1`, press BtnChart again, and check that the chart has a series with that name. I'll also count the alerts and expect exactly one. The alert should not come back once the Detailed tab is really active, so the timer has to stay alive until after the second Generate.

The averaging case comes from the series filler, which does `Convert.ToInt32(row[strColumn])`. With `intAvgGrouping` set to 2, the rounded averages 0, 0, 0, 1, 1, 1, 1 are averaged in twos into 0, 0, 0.5, 0.5, 1 and so on, and the cast throws the halves away. Changing it to `Convert.ToDouble` keeps them. Counts that are whole numbers are unaffected, so series such as Max or "Issued Licenses" should keep their current values. The test sets the grouping to 2 and expects 0, 0, 0.5, 0.5, 1, 1, 1 for Avg.

I'll add a test that the Min/Max/Avg report at a 60-minute interval for 2026-12-12 gives one Max point per hour: 24 values, with 2 only in the three hours where lic-srv-01's samples reach two. That catches both missing intervals and duplicated ones.

Other fixtures move at the same time. Borrowed lines that the report hides should stay hidden after reset, hide or isolate. The visibility restore in the tool handlers therefore goes through `ShowAllSeries` instead of setting every series in `Charts[0]` visible. The isolate test then compares against the visible set captured before isolating. The "no chart yet" test also clears `Global.dtExportData` and checks the exact message text. I still need to check that `ShowAllSeries` really skips the series that the report hid.

Edge cases to keep in mind. A range that starts or ends partway through a day is still clipped by `dtFrom` and `dtTo`. A frame whose end equals its start is not treated as crossing midnight, so it gives a single instant per day, which seems acceptable. The midnight-crossing fallback changes what the user asked for, so I'm leaving a comment there to explain it.